The approvals tests replace the user lookup and the mail service with hand-written fakes that answer by method name and collect "sent" mails in a list. That proves only that the approvals module calls those methods. It does not prove that the module resolves correctly from the real container, finds bosses through stored users, loads a real template and server, or that any mail goes out. I want these tests to run against the real wiring and real data, and to confirm that the approval mails reach an actual SMTP server with the expected recipients.

Today ApprovalsTests implements Castle's IInterceptor and builds interface proxies for IUser and IMail with no target behind them. The Intercept method switches on method names. For "GetObject" it answers from an in-memory users dictionary, for "GetMail" it returns a fixed MailInfo, and for "SendMail" it appends to a sent list. The container is assembled by hand: the context is registered as an instance, the proxies are registered under the BaseContext name, and IApprovals is wired through FactoryUtil.GeInjectionConstructor. The user ids come from Unique.Id() and no user rows are ever stored for them. The test therefore checks only that the module talks to the interfaces in the shape we guessed. If the production registrations or the real user and mail implementations drifted, nothing here would catch it.

The Approval helper also has a quiet defect. It sets ServerId = template, so the template id doubles as the server id. With fakes that never looked anything up this did no harm. Against real data it would point at an unrelated or missing mail account.

The plan is to build the container with AsmsContainer.Create() and resolve BaseContext, IApprovals and IMail from it, so the wiring under test is the production wiring. The class becomes IDisposable and disposes the container. The users become real rows added through context.Users with Name, Email, ChiefId and IsActive. The responsible user gets the boss as chief, which lets the specialist-boss rule resolve through the real IUser. Each email carries the project id, so runs against a shared database don't collide. I could keep a proxy for IMail alone, but then the send path would still go unexercised, and that is the part I care most about. Instead the test registers a MailAccountInfo that points at 127.0.0.1 on the test port, and a MailTemplateInfo whose name embeds the project id. It adds both through IMail, and the Approval helper gains a separate server parameter.

Verifying delivery needs something outside the process. The SMTP server started by the test servers script writes messages into a maildir. The test reads its "new" folder, loads each file with MimeKit and keeps the messages whose subject matches. The port and directory come from environment variables, with 2525 and /tmp/renlaza-smtp as fallbacks. I'll note in the class summary that the server has to be running. Sending may be asynchronous, or the server may lag, so the Receivers helper polls. It sleeps 100 ms per try, up to 50 tries, until at least the expected count has arrived, and it returns whatever it found so the assertion reports the real state. Filtering by the per-project subject keeps leftover mail from earlier runs out of the result.

The assertion compares sorted addresses: ana, jefe and luis, each followed by the project id and the test domain. It uses Single() on the To mailboxes, which fits one mail per recipient. That is probably how the module sends, and I should check it. The inactive approval added next to the active one must still produce no extra voters or mail. The second test used to assert Assert.Empty(sent). It has no captured list now, and it configures no template or server, so I drop that assertion rather than scan the maildir for an absence I can't tie to that test.

With the imports reduced to what is used, Castle.DynamicProxy, Business.Rules and Util are no longer needed. System.IO, System.Threading and MimeKit come in. The test project probably needs the MimeKit package referenced, which I still have to check.